The three server switches act as one radio group, but any write to a switch selects its server, even a write of false. When the view binds a switch and pushes back the value it just read, the stored server changes unexpectedly. Only a real change by the user should pick a server.

Today each setter of ServerSwitch1 through ServerSwitch3 ignores its value and calls SetActualServer with its own index. The getter only compares GetActualServerIndex with that index. So when a binding writes back the value it just read, the write still switches servers. That includes a false pushed into an unselected switch. The summary comment even documents that any assignment, true or false, selects the server.

The smallest fix is to compare the incoming value with the current getter and act only when they differ. I would not act only on true, because a write of false to the selected switch is also a real user change, and the old behaviour picks that same server again. The new guard keeps that outcome. An echo of the current state does nothing, and a true on an unselected switch still selects it. ServerSwitchAutoLogOn probably needs a look for the same pattern.

A test should set a server and then assign each switch its own getter value. The index must stay the same and no refresh should fire. Then it should assign true to another switch and confirm that the selection moves.